Three tests in HitRuleTests each rebuild the same scene by hand. The scene has a Rhino at 0, a reacting sheep at 5, and a Rhino "ActionTree" that goes from Idle to a Slam state on SLAM. Each test then waits two frames. Only the action placed on the Slam state and its settings differ between them. The repetition hides what each test is actually about and makes new slam-style tests tedious to write. The setup should be shared so each test states only its reaction configuration and assertions, with behaviour and coverage unchanged.

Three tests build the same scene inside Engine.Build: TriggerReactionHitsTheTargetAndAnUnknownReactionFallsBackToReaction, TriggerReactionWithACoinRewardHitsATargetWithoutRewardOnce and MultipleTriggerReactionHitsEachTargetOnceAtItsZone. Each declares local rhino and sheep variables. Each creates a Rhino character at 0 and a SheepNew at 5, calls Reactions(sheep), and takes the Fsm of the rhino's "ActionTree". It then adds an Idle state with a SLAM transition to Slam, adds one action to Slam, configures it, and finally runs two frames. The only real variation is the action type, TriggerReaction or MultipleTriggerReaction, and how its fields are filled in.

I want one helper on the test class that is generic over the action type, constrained to FsmStateAction with new(), and that takes a callback to configure the freshly added action. The tests that follow need rhino and sheep. They send SLAM to the rhino's ActionTree and hook the sheep's HitController. So those two become fields on HitRuleTests rather than locals. That is safe if each test gets a fresh class instance, which is probably how this test framework works. It still needs a check against how CombatTest is set up. The two-frame wait moves into the helper, since every caller does it right after building.

I prefer a generic action callback over the alternatives. One option is a helper that returns the Fsm and lets each test add the Slam state itself. That would leave the AddState/AddAction lines duplicated. Another is separate helpers per action type, which multiplies code for no gain. The callback runs inside the Build lambda, after rhino and sheep are assigned. That means the callers' closures can read the sheep field, for example to set reaction.player's GameObject. It also means they can still do other scene work before the engine starts.

The multiple-reaction test is the edge case. It also creates a "Head" child on the sheep with a trigger BoxCollider and a HitCollider at BackUpper, and keeps head as a local that the helper does not know about. Moving that into the callback keeps it inside Build. However, the child is then created after Reactions(sheep) rather than before it. If Reactions collects HitColliders or caches children at call time, the head zone could be missed. I need to look at what Reactions does before relying on this order. If it matters, the helper's setup call would need to come earlier, or the head would have to be added separately. The head local itself stays in the test, captured by the lambda, because the assertions need it afterwards.

Nothing outside these tests should need to change. Character, Fsm, Reactions and Child are existing CombatTest helpers, and the name Slam is local to this class. OneAttackOverlappingTwoZonesDamagesOnce and the other tests that don't use the rhino scene stay as they are. The new fields simply sit unused for them.

The existing assertions are the specification here. Several behaviours must still hold exactly as before. An unknown reaction name like SPIN_AROUND falls back to a reaction with 40 damage and its delay. The coin-reward TriggerReaction hits the sheep once, after ten frames. The MultipleTriggerReaction hits each target once, at the right zone's hitPoint. If all three pass unmodified apart from their setup, the refactor is behaviour-preserving. A failure in the multiple-reaction test would most likely point straight at the ordering question above.